The guest-side host-site connection code in the docking shared library spells names out longer than it needs to. It uses fully qualified System.Convert and System.InvalidOperationException, prefixes types with Com., gives an explicit type argument to Ownership.Transfer, and mixes IntPtr with nint. This hurts readability and consistency with the rest of the namespace. The cleanup should leave behaviour exactly the same.

The method decodes the base64 site packet, consumes a marshaled IComDockHostSite, wraps it in a DockHostSiteProxy with ownership transfer, and throws if GetLaunchContainer returns zero. Several names are written out more than they need to be. The file probably already imports System and the Com namespace, since other code compiles without prefixes, but I should confirm the using directives before dropping them. The generic argument on Ownership.Transfer can be inferred from comSite. The container is declared as nint, so comparing it against IntPtr.Zero reads inconsistently. nint.Zero is the same value, so the zero check behaves exactly as before.

This is purely cosmetic. I leave the ComInterop. qualifiers alone because they name distinct helpers, and I keep the logging and exception message text unchanged. The main risk is ambiguity: if any imported namespace also defines Convert, InvalidOperationException, or IComDockHostSite, dropping the qualifier could bind to a different type. The compiler would usually catch that, but it still needs a look. No new tests are needed. Existing coverage of the no-container path should still see InvalidOperationException with the same message.